When several payment charges point to the same charge, the merged remark code list for that charge shows a code twice if two payment charges share it. Each remark code should appear once per charge, so the list users see is clean and accurate.

For each charge id, the code collects every billingRemarkCodesList entry whose ChargeId matches, flattens their RemarkCodes, and calls Distinct. The existing comment already admits the problem: Distinct works through hash-based equality. RemarkCodeDTO overrides Equals by Id but not GetHashCode. So two RemarkCodeDTO instances with the same Id get different reference hashes and both survive. The fix belongs in the DTO: I give it a GetHashCode that returns Id.GetHashCode(), matching the Id-based Equals.

I could instead pass an IEqualityComparer or use a DistinctBy on Id at this call site. That would leave the DTO broken for every other HashSet, Dictionary or Distinct that uses it, so pairing the two overrides is the right fix. I will also update the comments here and on Equals to describe the new behavior. A test should give two payment charges on one charge, each with a separate RemarkCodeDTO instance of the same Id, and check that the merged list holds that code once. It should also check that codes with different Ids both remain.